The Bunker block check still uses the old projectile type names, TypeOfPro and Spear, which are no longer current in BasicProjectile. As a result the bunker code no longer compiles. Bullet-type projectiles that cannot pass through should be stopped by bunkers again.

Bunker's trigger handler takes the BasicProjectile from the collider. It ends that projectile naturally through EnterTheEndOfPro only if four things hold: the projectile is active in the hierarchy, its ProjectileType matches a specific type, CanThrough is false, and ThroughPermitByOutside is false. Today that comparison points at BasicProjectile.TypeOfPro.Spear. The projectile class is being reorganized, and other code now uses renamed members such as CampOfProjectile in place of TypeOfOwner. The type enum is now TypeOfProjectile, and the kind bunkers should block is Bullet.

I only swap the enum reference. The active check, the two pass-through guards and the Naturally end reason all stay as they are. That keeps the existing blocking behavior and just points it at the current type name. I still need to search the project for other uses of TypeOfPro. One thing to check: tempPro is used without a null check, so a collider that has no BasicProjectile would probably throw here. That is unchanged by this edit. A test should confirm two things. A non-through Bullet hitting a bunker ends naturally. A Bullet with CanThrough or ThroughPermitByOutside set passes through.